The serial DRANETRA_Type driver class does not honour the common Schnittstellen.iDRANETRA_Type contract the way a driver should. It declares the contract with Inherits rather than Implements, and none of its members is bound to the contract. As a result, the class probably does not build, and the host cannot use it through the shared interface to set HostCallBack, read DRANETRA_Version, or call DRANETRA_INIT, DRANETRA_Auftrag and DRANETRA_Beenden. The wanted outcome is a driver that is a proper implementation of the interface, with the same behaviour as today, so that the host can treat it like the other drivers.

Right now the class header says Inherits Schnittstellen.iDRANETRA_Type. The i prefix, and the way the sibling driver classes are being tied to the same members, both suggest that iDRANETRA_Type is an interface. A VB class cannot inherit from an interface. On top of that, VB requires every implemented member to name its interface member explicitly. HostCallBack, DRANETRA_Version, DRANETRA_INIT, DRANETRA_Auftrag and DRANETRA_Beenden are plain public members here, with no link to the contract. So even with the header fixed, the compiler would still report the interface members as unimplemented.

The fix is to switch the header to Implements and add an Implements Schnittstellen.iDRANETRA_Type.<Member> clause to each of the five members. I keep the fully qualified name so that it matches the header and the other drivers, most of which qualify it the same way. One of the other drivers writes just iDRANETRA_Type, which probably relies on an Imports there, and I don't need that here.

I considered turning the interface into a base class, since the class already says Inherits. That would touch every driver and the host's loading code, which probably casts to the interface. It would also take away the single-inheritance slot from every driver, so it is the wrong direction.

The signatures have to match exactly. This file uses Int16 while most of the others use Short. Those are the same type, so the array and scalar parameters still line up. I keep ByRef on iVKKInit and iVKKDat, and the five parameters of DRANETRA_Auftrag stay as they are. HostCallBack keeps its Get and Set, and DRANETRA_Version stays ReadOnly, so both must match the interface's property kinds. If the interface declares any member beyond these five, the compiler will say so, and that still needs a look. No method body changes, so the Static AuftragInProgress guard, the serial-port close in DRANETRA_Beenden and the error handling all behave exactly as before.

The sibling driver classes need the same member clauses so that every driver presents the contract in the same way. Whether their class headers already say Implements is something I still need to check.

A test should create the class, cast it to Schnittstellen.iDRANETRA_Type, and set HostCallBack through the interface. It should then confirm that status messages reach that callback, and that DRANETRA_Version read through the interface returns the same string as through the class. Finally, it should drive DRANETRA_INIT, DRANETRA_Auftrag and DRANETRA_Beenden through the interface reference and check that result word 9 and the port state match what direct calls produced before.